The command-line driver for the game accepts key, hold, type, click, wait, screen and quit, but it has no way to turn the mouse wheel. That means map zooming and scrollable lists cannot be driven from a script. I want a command that scrolls the wheel by a given number of steps, with negative numbers meaning towards the user. It should appear in the usage text and in the help line printed for unknown commands.

Right now the command loop in Program switches on the command word. It maps each command onto a Player call and then runs a few frames, and any unknown word prints a one-line list of the commands. Nothing in it reaches the mouse wheel. The player helper probably already has ScrollMouse, since the new travel tests call it directly to zoom the camera, so the console only needs to expose it. I'll add a "scroll" case that parses the argument as a float and falls back to 1 if parsing fails. I'm using a float rather than an int so that fractional wheel deltas also work.

After scrolling it runs two frames, so the wheel input gets read before the next command. I also need to update the doc comment at the top and the default help string so they list "scroll N". The comment for click now says it matches a label too, because UIHost.Click is said to accept one. A check should confirm that "scroll -1" zooms the map in one step, and that a bad argument still scrolls by one.